The `FillRectangle` method in the drawing interface under `ObreLix.Interfaces` names its color parameter `feelColor`, and its XML doc uses the same misspelling. Rename it to `fillColor` so IntelliSense, generated docs and named-argument calls read correctly.

The interface declares `FillRectangle(Color feelColor, int pageNumber, double x1, double y1, double x2, double y2)`, and the `<param name="feelColor">` doc tag matches it. "feel" is a typo for "fill", and it shows up wherever the signature surfaces: tooltips, generated docs, and any caller using named arguments. The fix is to rename the parameter and its param tag together, so the doc comment stays bound to a real parameter and no missing-param warning appears. The parameter's type, its position and the summary text stay as they are.

In C#, parameter names on interface members are part of the source-level contract only for named arguments. Implementers can keep their own names, but they should probably be aligned too, and that still needs a look. Any caller passing `feelColor:` through the interface type would stop compiling, so I'll search for it. There is no runtime behaviour to test; a build with documentation warnings enabled is the check.